On the spin that lands a sticky wild, the wild is drawn a second time as a sticky overlay on top of the landed symbols. That doubles the wild's appearance. The sticky overlay should show only on the later spins the wild stays stuck for, not on the spin that lands it.

ShowStickyWildOperation walks the user's valid active buffs for this machine and bet. For every StickySymbolBuff holding a wild on a reel that exists in the view, it shows the wild over the spinning symbols. The buff is granted by the very spin that lands the wild, so on that spin it is already active and the overlay fires then too. The cause is that nothing separates a freshly granted buff from one that has been carried into later spins.

The buff's own counters already tell the two apart. A buff whose TurnsRemaining still equals TotalTurns has not been counted down by any spin yet, so it is the landing spin. I'll add that check to the existing skip condition and extend the comment. I prefer this to tracking the landing spin separately in the view.

This relies on the turn count dropping after each later spin, before the next spin's view runs. That is probably done by the buff manager's tick, and I should confirm it. A test should check that the landing spin shows no overlay and each following spin within the buff's turns does.